When a player selects several wildcards of the same kind through the single wildcard button, the list of wildcards to spend holds the same wildcard object over and over. Picking three spends one owned wildcard three times, not three separate ones, so the count and what gets consumed are wrong. Each pick should map to a distinct owned wildcard of that rarity, and never to more than the player owns. Separately, a card's quantity label does not always update its text, probably when the label object is inactive. It should update every time.

Right now, the code that builds the list of wildcards to spend finds one matching wildcard with `FindIndex` on `Player.Wildcards`. It then adds `Player.Wildcards[wildcardIndex]` once for every unit of `selectedCard.Value`. The existing comment says so plainly: picking three through the single wildcard button adds the same object three times. Whatever later consumes the list gets one wildcard repeated, not three distinct wildcards. I want each selection to map to a different owned wildcard of the same tier.

My approach is to keep the `FindIndex` lookup to find the selected entry's rarity. I then collect every owned wildcard with that `rarity` using `FindAll` and take them in order. The loop needs a second bound, `i < sameTier.Count`. If the selection count is larger than the number owned, it stops at what exists instead of indexing past the end. One catch is that this matches on rarity alone. If wildcards of the same rarity are not interchangeable, I would need to narrow the match, and that needs a look at how wildcard IDs relate to rarity. The comment describing the behavior should change with the code.

For the quantity label in the card button refresh, `GetComponentInChildren<TextMeshProUGUI>()` skips inactive children. If the text object is hidden, the `"{0}/{1}"` or `"{0}"` string probably never gets written. Passing `true` includes inactive objects so the text is always set. Tests should check three things: selecting N of a tier yields N distinct objects, selecting more than owned caps at the owned count, and the label text updates while inactive.